Several simplifications in the symbolic math code give wrong answers. Sums of powers get factored even when the shared exponent is not a whole number, such as 2.5. A negative term that cancels down to nothing turns into +1 instead of -1. Folding a denominator into the numerator can leave the result with the wrong inverse flag. All three change the value of an expression, so they should keep the original value and sign.

Factor accepts any numeric exponent of at least 2 when both terms are powers with the same exponent, so a non-integer exponent passes too. Factoring identities of that kind only make sense for whole exponents, so I'm adding a check that the exponent modulo 1 is zero. I'm also reading the value with ToNumber on the exponent directly rather than going through GetItemWithOptions(true, false); I should confirm both read the same value for a plain number. The test should check that an exponent of 2.5 now gives back the unchanged sum while 2 and 3 still factor.

In the sum pass, when every factor of sum[r] cancels, it is set to 1 and its Negative flag is dropped. It should become -1 when sum[r] is negative. In the fraction path, each denominator factor has its Inverse flipped and is appended to the numerator. Copying item.Inverse onto the numerator after that probably applies the outer inverse a second time, so I'm removing that assignment. A related spot in another file, where a single factor is left from a product, now carries the product's sign. Tests should cover a negative product cancelling to -1 and a fraction with an inverted outer item.